The challenge-request row's tap handler is hard to read. It wraps the remaining-challenge count in a needless type conversion, and it calls the player row it spawns "ArrowAnimate", which suggests an animation. The same script set also carries throwaway objects and temporaries. I want this code cleaned up so it reads plainly, with no change to what a tap does.

Right now a tap in requestPrefab acts only when the current role has power above zero and has not yet accepted this challengeId. It also needs GetChallengeTime, passed through System.Convert.ToInt32, to be above zero. If those hold, it instantiates targetPrefab and adds a playerPrefab component. It names the new object after the part of this row's name following the first underscore, parents it under targetGrid with unit scale, and then fills its UILabels. The conversion is only noise if GetChallengeTime is already numeric, since right now it is never compared directly against zero. I'll compare it directly. I'll also rename the local ArrowAnimate to playerRow, since it is a player row in the grid. One edge case needs a look: if GetChallengeTime is floating-point and not an int, Convert.ToInt32 rounds, and a fraction below one half would now pass where it used to fail. I'll confirm its type before relying on this.

The sibling scripts get the same tidy-up. In playerPrefab and requestNewProfab, GetMyScore allocates a Scores object that is overwritten at once. WacthScore keeps an unused Role field and a one-use temporary. AchievementManager and sceneInterfaceUI hold a sprite-name temporary and a hand-written unit vector. A test should pin down the tap. With a GetChallengeTime of zero, nothing spawns. With a positive value, a row spawns under targetGrid with the expected name, unit scale and a playerPrefab component.